On any screen that isn't 3:2, the joypad's travel limits are meant to shrink once. If the sizing code runs more than once, though, the limits shrink again each time, and the joystick's reach gets smaller and smaller. The reduction should happen exactly once, however often the setup runs.

Right now the sizing code reads Screen.width and Screen.height and computes their ratio. Whenever that ratio differs from SCREEN_REFERENCE, it multiplies joypadMaxPositionX by 0.6 and joypadMaxPositionY by 0.9. These are in-place multiplications on the fields. So a second pass, for example after a resize or any repeated call, compounds the scaling: X drops to 0.036 on the first pass, then lower on the next, and the joystick shrinks every time. The cause is that the scaling is applied to the current value, not to the default.

I'll add a private bool, joypadResized, which the shrink checks and then sets, so the reduction applies only once per instance. The alternative is to recompute from the default each time. That would also fix it and would handle a later ratio change, but this code has no saved default to rebase from. A test should run the sizing twice on a non-3:2 screen and check the limits are 0.036 and 0.054. It should also check that a 3:2 screen leaves them at 0.06.